The host can build only its hand-written scenes. Asking for a level scene by a gate name fails, so the game can't enter any gate. Prefabs the game loads by path for props, UI effects, 3D text and combat characters also come back empty. The camera lacks the components gameplay code expects. The script order the project relies on, with the AI updating before the character controller, isn't applied either. Gate levels should load and be playable.

Right now Install gives EngineHost a SceneBuilder that only knows the names in s_Builders and returns false for anything else. The PrefabProvider answers only "LemonApp" and returns null for every other path. No asset provider and no execution order are set. So when the game loads a level scene by gate name, nothing is built. When a skill asks for a missile, a prop model or a UI effect by path, it gets null. The main camera placeholder also has no Animator and no AmplifyOcclusionEffect, though gameplay probably looks them up.

I'll keep s_Builders as the first lookup and fall back to Gates.Build(name) for unknown names. That way hand-made scenes still win, and a name matching no EGate row still yields false. Gates also answers assets and gate prefabs. The prefab lookup becomes a chain: LemonApp, then gate prefabs, then the "Prefabs/Props/" and "Prefabs/Effects/UI_" prefixes, then exactly "Prefabs/UI/3dText", with Characters.CombatPrefab catching the rest. That fallback has to return null for paths it doesn't know. Order matters: Gates.IsPrefab is checked before the prefix rules. I'll also set ExecutionOrder to Characters.ExecutionOrder so AIContorller runs before CharCtr. Chasing depends on CharCtr setting the move velocity after the AI has stopped a landed NPC.

Tests should pin down four things. A gate name builds its "_Root". An unknown name still returns false. Each prefix routes to the right builder. An unknown path reaches CombatPrefab. The camera should carry the two extra components in the right place, ahead of GamePlayCameraCtr.